The RF I/O board driver no longer builds against the current core interfaces. A module's CommonReg is now typed more generally than the register-manager constructors for the source and receiver halves accept. The RF gain calibration's amplitude-base query also now returns its two offsets through by-reference parameters instead of out parameters. Update the driver so it compiles again, with the same behaviour when it attaches to the source and receiver modules and when it keeps the common-node power inside the normalized range.

When the source module is set, the driver builds RFIO_SrcReg from mSourceModule.CommonReg. When the receiver module is set, it builds RFIO_RcvReg the same way from mReceiverModule.CommonReg. Both register classes still expect a CommonRegServer, but CommonReg is now exposed under a broader type, so the implicit conversion no longer works. The sibling modulator and power-supply drivers cast to CommonRegServer at the same point. I'll add the same cast here so the code stays consistent with them, instead of widening the RFIO_SrcReg and RFIO_RcvReg constructors. Widening them would spread the change into the register classes. If some module ever hands back a CommonReg that is not a CommonRegServer, the cast throws at construction, which is probably the right place to fail. The existing SubLockObject casts stay as they are.

In the common-node range check, which runs when UseRfGainCorrection is set, SrcCal.RfGainCal.QueryAmplitudeBase now takes its two results by ref. Ref arguments must be definitely assigned, so I'll initialise commonNodeMaxOffsetDB and commonNodeMinOffsetDB to zero before the call. The values that arrive back are then compared against CommonNodePower exactly as before. The zeros only matter if the query leaves an argument untouched. That still needs a look in the calibration code, because a stray zero would quietly shift the clamping.

A test should attach the source and receiver modules and confirm that both register managers are created. It should also drive the gain-corrected path with CommonNodePower above the queried maximum and confirm that the residual equals the excess.